Several of our UI test classes each carry their own private copy of the same small helpers. One walks the main menu by item text, another looks up a control by name inside a window, another waits while the message loop runs, and another reaches private fields or methods. The copies have already drifted. In one class the menu helper clicks the item itself, while in others it returns the item. Every fix or tweak has to be made several times. I want one shared set of these helpers that every test class uses, with the tests behaving exactly as before.

In this test class, `Menue` is a private instance method. It takes the path of menu texts, starts from the `MenuStrip` of `main`, and descends through `DropDownItems`, matching each step on `Text`. At the end it calls `PerformClick` on the last item and returns nothing. `Feld` is a private static helper that returns the first hit of `Controls.Find(name, true)` on the given form. Other test classes contain near-identical static `Menue` helpers that take the form and return the `ToolStripMenuItem`, plus their own copies of `Feld`, `Warte` and `Privat`.

That drift is the actual problem. The returning variant is strictly more useful. One of the other classes asserts on `.Checked`, and another reads `Checked` after clicking, so a menu helper that only clicks cannot serve them. The clicking variant here is the odd one out. I'll standardise on the returning form, and every call site in this class becomes an explicit `.PerformClick()`. That is three sites: the save in `Neustart`, "Kanalbelegung ausgeben", and "Textausgabe löschen". The behaviour stays identical, because the traversal logic is the same and the click still happens right after the lookup.

I'm putting the shared helpers on `TestUmgebung`, because every test class already calls it for `Hauptfenster`, `Neustart`, `Schliessen` and the dialog helpers. Adding `Warte`, `Feld` and `Privat` there fits that role and needs no new file. `Menue` also has to be reachable as `TestUmgebung.Menue(form, ...)`, since this class and the others now call it that way. I still need to check that it exists there with a signature taking the main form and returning the item, and add it if it doesn't. I'll make `Feld` take `Control` rather than `Form`, as one of the existing copies already does. A `Form` argument still binds, and a nested panel can be searched as well. In `Privat` I'll fully qualify the reflection flags so `TestUmgebung` doesn't need a new `using`.

I'm keeping the small local wrappers `Eingabe` and `Anklicken` in this class, because they describe the test's own vocabulary. They just delegate to `TestUmgebung.Feld` now. The direct casts in the dialog callbacks also switch over: the `TreeView` "tvDMXElemente" and the `ListBox` "lbGeraete". This class still uses its own `privat` binding flags with `GetMethod(...).Invoke` for the double-click handlers and `GetField("fOutput")`. Moving those to `Privat` would be a separate cleanup, so I'm leaving them alone to keep this change mechanical.

On edge cases, the shared `Feld` throws `IndexOutOfRangeException` when a name is missing, and `Menue` throws from `First` when a text doesn't match. That matches every copy being replaced, so test failures look the same as before. `Menue` still assumes a `MenuStrip` sits directly in the form's `Controls`, which holds for `MainForm`. Once the private copies are gone, some `using System.Reflection` or LINQ imports in the touched test files may become unused. I'll check for warnings but won't force removals.

No new test is needed. The existing suites are the check: the restart-after-save flow, the channel listing that asserts the red highlight on line 2 and clears the text, the interface selection whose `Checked` state must survive "aktualisiere Com Ports", and the "Direkte Steuerung" and "Soundgesteuert" toggles. If they all pass unchanged, the shared helpers match the old copies.